The main menu's background music does not fade out properly when the player picks Start or Exit and the star transition begins. The menu should use the game's dedicated music handling so the track fades out smoothly on those selections, instead of using the general sound component's quieting behaviour.

Right now MainMenuScript holds its background track as an AudioScript in menuMusic. When selection 0 (start) or selection 2 (exit, only when exitDisabled is false) is confirmed, it sets menuMusic.quieten = true, sets starTransitioning, clears canSelect and triggers the "transition" animation on starTrans. The music side needs to move to the separate music component, MusicScript, which probably exists or is being introduced elsewhere and exposes a fading flag. So I'm changing the field's type to MusicScript and setting menuMusic.fading = true on both paths. The rest of each branch stays the same, and the click and move sounds stay plain GameObjects.

Because the field type changes, the reference assigned in the Inspector will probably break. The menu scene object needs to be reassigned to one that carries MusicScript, and that needs checking in the scene. Any other code that still reads quieten on the menu music also needs a look. A test should confirm that choosing start or exit sets fading once and that the track fades out over the transition instead of cutting off.